The credits screen has only a Back button, so players have no way to reach the studio's website, its support page, or the game's own site from inside the game. The credits should offer those site links. Each should open its address and show the usual URL confirmation dialog, the same way the story button on the main menu already does.

The credits scene is built with a scrolling text object and a single "gotostart" MenuButton labelled Back. The main menu's story button already opens an address through OpenURL and shows the url dialog, and the existing test covers that. I want four more site buttons along the bottom of the credits screen, labelled Website, Support, and two domain captions. Since MenuButton already places a named, captioned button on a scene, I'm adding four MenuButton calls instead of building a separate link widget. The button names are what the menu handler probably dispatches on to pick an address, so that handler still needs a look to make sure each new name maps to a site and goes through the same dialog path.

The test should be generalised. After the story button check, it navigates to credits and clicks each new button. It asserts that each click logs "OpenURL: http://" and shows "dialog: url", then presses OK to dismiss the dialog before the next click. That way a button left unwired, or one that skips the dialog, fails the test.